Several local variables in the external data loader have cryptic one- or two-letter names. In compareVersion they are pa, pb, sa, sb, na, nb and r, and the download staging code uses tmp. This makes the version comparison and the staging step hard to read and review. I want them given descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same comparison results and the same file written to the same place.

compareVersion splits both strings on '.' and walks up to the longer part count. A missing segment counts as "0". When both segments parse as long it compares them numerically, and otherwise it falls back to string.CompareOrdinal. It returns -1 or 1 on the first difference and 0 if every segment matches. The names pa/pb, sa/sb, na/nb and r carry none of that meaning, so a reader has to rebuild it each time. I'll rename them to partsA/partsB, partA/partB, numA/numB and cmp. The temporary path in the download code is really where a file is staged until the whole set has arrived, as the nearby comment says. So tmp becomes stagedPath, which says more than "temporary".

This is purely a rename. I'm not touching the padding with "0", the mixed numeric and ordinal logic, or the sign normalisation, even though things like "1.0" versus "1" are worth keeping in mind. I'm staying away from a broader rewrite, such as using System.Version, because it would change how non-numeric segments compare. The same kind of naming cleanup is happening in other classes too. Nothing outside these methods refers to the locals, so no callers change. An existing or new test should still pin down the behaviour: "1.10" is greater than "1.9", "1.0" equals "1", and segments mixing letters and digits compare ordinally. The staged file should still land at getDownloadDirPath() plus body.path, with its directory created.